Switching the chart to a tick interval while the candle chart type is selected leaves the chart set to candle, even though ticks have no candles to draw. Other chart types get forced to the line chart instead, which is backwards. When the interval changes and there are no aggregation series, candle and stick charts should fall back to the line chart, and the settings dialog should show that.

In the interval-change handler, after `_model.ChangeInterval` and the zoom reset, the code switches `_mainView` to `SeriesView.ViewType.Linear` when the chart type is neither Candle nor Stick and `_model.HasAggregationSeries` is false. The condition is inverted. Candle and stick are the types that need aggregated OHLC data. So picking a tick interval keeps a candle chart with nothing to aggregate, while a type that could draw raw points gets forced to line. I plan to flip the test: switch to linear when the type is Candle or Stick and there are no aggregation series, and leave every other type alone. I'm keeping the existing fallback rather than adding a new path. I'll update the comment to match.

For the UI test, after the existing candle and 2R setup, I'll reopen settings, tap ChartIntervalTick and wait. Then the last screen should show ChartTypeLine selected. The earlier "again" assertions have to pick the screen from the ChartSettings tap explicitly, because the last screen is now the tick one.